In the load/save setup menu, refreshing the list sometimes brings back a row that has already been dropped from the pool and is waiting to be destroyed. That row then vanishes from the list a moment later. Separately, resizing the scroll content to fit the rows also changes its width. Reused rows should always be ones the menu still tracks, and only the content height should follow the item count, with the width left as it is.

Today AddNewObject looks only at InactiveContainer.childCount. If that is nonzero, it takes GetChild(0) and reactivates it. But InactiveContainer is also where a row dropped from ObjectsPool sits until its delayed destroy runs. So child 0 can be a row that is no longer in the pool. It gets filled with new data, moved to ActiveContainer, and then destroyed under the user. I'll pick the first child of InactiveContainer whose LoadSaveSetupMenuItem is in ObjectsPool, and treat "none found" the same as an empty container: instantiate and add to the pool. I prefer this to destroying dropped rows immediately, because the delayed destroy probably exists for a reason I shouldn't disturb here. It needs System.Linq for Cast and FirstOrDefault, so I'll check the using directives. A child without the component yields null from GetComponent. That should simply fail the Contains check, but it's worth confirming.

In the resize code, the new size is built from contentRT.rect.x. That is the rect's x position, not a width, so the sizeDelta width gets overwritten with an unrelated value. Using contentRT.sizeDelta.x keeps the width unchanged and only sets the height from rows. A test should park a dropped row and a pooled row together and check that AddNewObject reuses the pooled one, or instantiates when only dropped rows are parked. It should also check that the content's sizeDelta.x survives a resize.